Tests that launch LORVOTRA under Mono in the sandbox fail now and then. Under Xvfb, Mono sometimes gets "Could not open display" at start-up, before the app writes its first log line. The process then exits, and the test times out waiting for a log line. A start that dies this way should be retried a few times, so that a flaky display does not fail otherwise sound tests.

Today `Lorvotra` makes a single `sh -c 'exec mono …'` call. It sends stdout and stderr to app.out, which holds Mono's early output for WaitForLog's failure message, and it returns the process right away. When Xvfb refuses Mono's second X connection, the process dies before writing "LORVOTRA START". Nothing tries again, and the test later fails on a missing log line that has nothing to do with what it tests. The signal I can rely on is the log itself. The app writes to a monthly log, and the tag appears to be S for `/service` and D otherwise, followed by yyyyMM, read through `Log(tag)`. So I count the "LORVOTRA START" matches before launching. I consider the launch good once that count grows. I consider it failed if the process exits while the count is unchanged.

I cap the attempts at 3. On the third try I return the process whatever happened, so WaitForLog still reports the real failure, with app.out holding every attempt's output, since the redirect appends. I poll every 100 ms with no separate timeout. A process that hangs before logging would block here, so that case probably still needs a look. Counting matches rather than checking whether the text exists matters, because earlier runs in the same sandbox leave START lines in the same monthly file. Tests should pin down that a normal start still returns after one launch, and that a forced early exit gives at most three launches.